Inside the generic Request<TResult> class in the Allabex.ASP namespace, calls to the class's own static members and references to its static fields are written with the full Request<TResult>. prefix. This makes the request-building and URL-creation code noisy and harder to read and maintain, especially where several such calls sit close together. I want these self-references cleaned up so the class reads naturally, with no change at all to which members are called, what URLs are produced, how requests are sent, or how the request counter behaves.

Right now the Request<TResult> class calls its own static helpers through the fully qualified generic type name. The Url property calls Request<TResult>.CreateUrl. The CreateUrl overloads that take a string or a Uri build a ConnectionParams and forward the same way. The JSON and binary URL builders call Request<TResult>.GetMethodName and Request<TResult>.CreateUrl with the query-parameter overload. The data builders call Request<TResult>.GetRequestMethodParams. The Request* and *SendStream methods call the JsonUrl*, JsonData*, BinaryUrl* and BinaryData* helpers with the prefix. IncRequestsCount does Interlocked.Increment on Request<TResult>.requestCount. The same pattern appears for CheckRequestParams, SetProxy and FilterFilesUploadParams.

No behaviour is wrong here. The cost is readability. Inside a generic type, the unqualified name of a static member already resolves to the member of the current constructed type, so Request<TResult>.X and X bind to the same thing. The prefix just adds length and hides the real shape of long methods like the URL builders and the send path. I plan to drop the qualifier at every such self-reference in the class. I'll leave calls to other types, such as ConnectionParams construction and RequestParamsNames constants, exactly as they are.

One tempting alternative is to go further and turn some of these statics into instance members, or pull the URL-building code into a separate static helper class. Instance methods like RequestJsonGET and CreateRequest already mix with the static URL builders, so a larger restructuring would be easy to picture. But public statics like CreateUrl(string, RequestParams) and CreateUrl(Uri, RequestParams) are part of the class's surface, and callers probably use them without an instance. Moving them would change the API. A pure qualifier removal keeps every signature and every call target unchanged.

The main thing to check is overload resolution. CreateUrl has several overloads: string, Uri, ConnectionParams with RequestParams, and a three-argument form with queryParams. Removing the prefix doesn't change the candidate set, because the same method group is found either way. Still, I want to make sure no instance member or local with the same name shadows any of these. For requestCount, the unqualified reference inside the static IncRequestsCount refers to the same static field. Because the class is generic, each closed Request<TResult> keeps its own counter, and that per-type behaviour stays the same. The Url property is an instance getter calling the static CreateUrl, which is fine unqualified too. SetProxy inside CreateRequest needs the same name check.

Nothing outside this file should need to change, since no member is renamed, added or removed. The whole change is confined to how the class refers to itself. It's worth a quick search of the class for any remaining Request<TResult>. self-references, so the style ends up consistent rather than half-converted.

Tests should pin down that the behaviour is unchanged. For a fixed ConnectionParams and RequestParams, CreateUrl should return identical strings through all its overloads, in both JSON and binary formats, for GET, POST and the stream-upload path chosen when FilterFilesUploadParams yields entries. The request counter should still increase by one per executed request. The project compiling cleanly, with no ambiguity errors, is itself the main check that every unqualified name binds where the qualified one did.